The message layer has no native-side declaration of the message type codes, so interop code has to handle raw numbers. The codes should be declared in the message namespace, with values identical to the public MessageType, so native fields map reliably.

Today the message namespace in this file holds the native struct layouts, ending with the one that carries owner_id. Nothing here names the message type codes, so any native field carrying a type is probably read as a bare uint and compared against magic numbers or cast straight to MessageType. I want a native-named enum with a uint underlying type, so it matches a 32-bit native field. I leave it at default internal accessibility so the public surface stays MessageType. The values have to be copied exactly: open, close, time, data and stream data at 0x0100 through 0x0120, the transaction begin and commit codes, 0x1001 for the P2MQ timeout, and the P2REPL codes, which jump from 0x1112 to 0x1115.

This goes along with the wider cleanup. ErrorCode members are now BufferTooSmall and Internal instead of BUFF_2SMALL and FAILURE. The 1251 encoding now comes from CGate.Encoding1251. Every caller still needs a look to make sure it builds against the new names. A test should check that each member's numeric value equals the matching MessageType value, so the two lists cannot drift apart.